MallEvents no longer compiles. The mall event enum now uses upper-case member names such as NEW_LOCATION and PLAY_GACHA, and the dispatcher still refers to the old mixed-case names. Mall events need to reach the same handlers as before under the renamed members, so that the project builds again and the mall keeps behaving the same.

OnMapEventReceive switches on an EMallEvent and sends each case to its handler: NewLocation, PlayerLocations, RefreshMallPackage, PlayGacha and PickupLostAndFoundItem. The enum's members have been renamed to upper-case identifiers, so the old case labels (NewLocation, PlayerLocation, UpdateMallPackage, PlayGacha, RequestLostAndFoundItem) no longer resolve. I'm keeping the existing case-to-handler pairings and only renaming the labels. That means PLAYER_LOCATIONS goes to PlayerLocations, REFRESH_MALL_PACKAGE to RefreshMallPackage, and PICK_UP_LOST_AND_FOUND_ITEM to PickupLostAndFoundItem. Payload layouts are positional, so nothing about the handlers or their index casts should change. Unknown ids still fall through and do nothing.

The same cleanup is happening across the project: roles and other classes are becoming partial, and new usings are appearing next to them. I'll make MallEvents partial and add the Assets.Scripts.Objects using, since split-out parts of the class probably depend on both. I still need to check that the renamed members keep their numeric values. If they shifted, peers would decode each other's events into the wrong handler. A test should send each of the five events and check that the matching handler runs with the payload it was given. It should also send an id outside the switch and check that nothing happens.